The shop in the example boot scene has item data, an item tree and on-screen items with a purchase confirmation popup, but the tests never exercise any of it. Nothing checks that buying an affordable item applies its effect and takes its price, that declining or being unable to afford an item leaves shards and item state alone, or that each item's lock, price and bought mark follow its state. The soft-currency safety check also has no coverage. I want tests for all of this, so that changes to shop wiring or input layers cannot quietly break purchasing.

The test class drives the scene by posting notifications through `Post` and reads the current input layer with `TopLayer`. Its `Find(root, child)` helper calls `GameObject.Find(root).transform.Find(child)`. That only reaches direct children of the root, unless the caller spells out a full path. This has been enough so far because the objects tested sit right under a root. The shop's objects sit deeper now: items live under `ShopView` inside `Shop`, each with `Price`, `Lock` and `Bought` children. The popup content under `ShopPopups` is probably nested inside `PurchaseConfirmation` as well.

I could pass full paths such as "ShopView/Fireblast2Item/Fireblast2Lock", but that ties every test to the hierarchy the scene builder happens to produce. Instead I'll make `Find` search every transform under the root, inactive ones included, with `GetComponentsInChildren<Transform>(true)`, and take the first one with a matching name. Inactive objects matter because the lock and bought marks, and the popups, are switched on and off, and the tests read `activeSelf` on them. The catch is that names must be unique under a root. The builder prefixes each item's children with its item id, so that holds. A missing name makes `Array.Find` return null, and the test then fails with a null reference. That is noisy but still a failure. The existing in-app test goes through this helper too, and probably still finds the same view by name.

For state I'll query rather than dig into components. Item state comes from the `GetShopItemNode` query with a `ShopItemId` parameter, and the shard count from `GetSoftCurrencyCount`, which is why the tests need `Common.Query`. To buy, I'll post `RequestPurchase` with the item's `ShopItemController`, the way its buy button would, so the tests don't depend on button plumbing. Opening the shop is followed by `Run(0.6f)`, probably to let the screen's opening finish before the items respond.

The happy path should pin several things. The description popup is active and shows the price "100". The confirmation layer is on top while it is open. After `RequestConfirmPurchase`, the item's effect and `WithdrawSoftCurrency` are the two notifications right after `DoPurchase`, in that order. The balance drops from 150 to 50, the item is `PURCHASED`, the popup closes, and input returns to the above-mask shop layer.

The refusal test declines first and expects `DeclinedPurchase` plus the layer restored. Then it tries an item that 150 shards can't cover and expects `OpenNotEnoughSoftCurrency` as the last post. The confirmation must stay inactive, `DoPurchase` must never appear, the balance must be untouched, and the first item must still be `UNLOCKED`.

The visuals test needs enough shards to buy `Fireblast2`. It checks that the unlocked item shows no lock while the next level does, and that buying hides the price and shows the bought mark. The next level gets unlocked while its controller isn't listening, so I'll close and reopen the shop and only then expect its lock to be gone. That documents the current behaviour instead of claiming a live update. One more test covers the safety checker: it pins that the tampered notification is absent before the wait has elapsed and present after it, using only the timings the test sets itself.